The stores list code uses local variable names that no longer match what they hold. The grid column for store friendly names is called siteName, and the store URL column is called nativeUrl, though the value is just the store URL. Similar mismatched names sit in neighbouring store code. I want these names to say what they contain so the code is easier to read, with no change in behaviour.

When the stores list refreshes, it clears `stores` and builds two GridColumnViewModel instances, one keyed by StoreNameColumnID and one by StoreUrlColumnID. It then walks the summaries in natural order of friendly name and fills both columns in the same loop, so the row order matches the `stores` collection. Then it passes both columns to ResetStoresGrid. The locals siteName and nativeUrl are leftovers. siteName holds a column, not a name, and nativeUrl holds summary.Url, which has nothing "native" about it. I'm renaming them to nameColumn and urlColumn, matching the column IDs, in the declarations, in the AddValue calls and in the list given to ResetStoresGrid.

This is a plain local rename, so the column IDs, header resources, sort comparer and call order all stay as they are. The same cleanup applies to the getAppsInSubScopeCommand variable that holds a GetStoresCommand, and to passwordChangeExpired, which actually holds the allow-user-to-change-expired-password flag. Nothing new needs testing. The existing tests should still pass, in particular the ones that check natural-order row alignment between `stores` and the grid columns.